Once the tank is staggered it never recovers: every later swing plays inside the "Vulnerable" animation instead of going back to normal attacks. A stagger should be a single reaction that plays once and then lets the tank fight normally again.

The tank controller defines "Vulnerable" as a state with a length of 3, the false flag and "Attack" as its follow-on. That probably means it is meant to play once and hand back to "Attack". The comment above `tankAnim` admits the real behaviour: no bool is ever cleared. So once "vulnerable" is set, the controller keeps routing swings through "Vulnerable". The after-block "Recoil" path is a separate concern, and I keep its description.

The fix belongs where the tank's parameters are driven, probably the tank behaviour code in another file, which I still need to look at. There, "vulnerable" should be set for the stagger and cleared once it has played, so it stops re-entering the state. I am not adding a second looping state or special-casing the attack code. Once that works, the comment here must say that a stagger plays "Vulnerable" once while "vulnerable" is set.

Edge cases:
- Clearing the bool too early means the state is never entered.
- A stagger that arrives during "Recoil" should still play once.
- A second stagger should replay it.

A test should check that the swing after a stagger is a plain "Attack", and that each stagger plays "Vulnerable" exactly once.